The image selection control assumes its item list has already been populated. Before any items are loaded, asking for the selected header item, adding a single item, or pressing a key while the control has focus fails with a null reference error. The control should behave sensibly when empty: no selection, the first added item simply appears, and keys do nothing.

Three members dereference `_infos` directly and carry comments saying they expect it to be set. `GetSelectedHeaderItem` calls `FirstOrDefault` on it, `AddItem` reads `Width` and the layout block width and appends on the assumption that `AddItems` has already run, and `OnKeyDown` checks `_infos.Length > 1` before handling the Left key and other navigation. A fresh control that nobody has filled yet therefore throws on any of these paths, and the key handler is especially easy to reach just by focusing the control.

For the getter I use a null-conditional, so it falls through to the existing "return null" branch, which already means "nothing selected". In `AddItem` I could build the array and width by hand, but `AddItems` already knows how to initialise from nothing, including the rule that the first item gets no leading gap, so I delegate to it with a one-element array and return. In `OnKeyDown` I switch to `ItemCount > 1`; I still need to confirm that `ItemCount` itself handles a null `_infos` and returns 0, otherwise the crash just moves. Tests should cover each entry point on an empty control: no selection, no exception on a key press, and after one `AddItem` the width equals a single block with no gap.